Some report type names arrive in upper-case, underscore-separated form, such as the one for comparative results. These do not match our report type enum, so such reports cannot be recognised. Four kinds are also missing entirely: session info, student and teacher question lists, and answer keys. Both forms should resolve to the right report type.

The ReportType enum currently uses PascalCase names like ComparativeResults, ResultsDetail and TeamScores. A name-based lookup (probably Enum.Parse or similar, which still needs a look) fails on underscore-separated names. I add upper-snake aliases assigned to the existing members, so COMPARATIVE_RESULTS and ComparativeResults share one value, and callers that use the PascalCase names keep working. Attendance only needs its casing changed to ATTENDANCE, because it has no underscore and VB identifiers ignore case. I also add SESSION_INFO, STUDENT_QUESTION_LIST, TEACHER_QUESTION_LIST and ANSWER_KEY after TeamScores. That keeps every existing member's implicit number as it is, which matters if the values are stored or serialized.

One caveat: with two names on one value, ToString for those values may return either name. Any code that turns a ReportType back into a string, and Attendance's new ToString text, needs checking. A test should parse each upper-snake name to the expected value, confirm the PascalCase names still parse, and confirm that the numbers of existing members have not changed.